The fax country dropdown is filled from a local list named `psteps2`. That name says nothing about what the list holds, so anyone reading the code has to trace it to learn what it is. The wizard has similar unclear names elsewhere. The list should get a name that describes it, with no change to behaviour.

The code builds a list of `DataItem` entries for `ComboBoxFaxCountryCode`. It starts with an empty-value entry shown as the localized "TEXT_NONE", which means no country is chosen. It then adds one entry per item in `DeviceSettings.FaxModemData`, showing the localized country name with its code, and sets that list as the combo box's `ItemsSource`. The local holding it is called `psteps2`, which has nothing to do with fax countries and reads like a leftover from some unrelated step list. I'll rename it to `faxCountryItems`.

This is a pure rename of a local variable. The order of entries, the display and value paths, and `SelectedIndex = 0` all stay the same. The name is used only inside this block, so no other code needs updating here. The same naming cleanup is going on in other wizard files, for example `newVariable`, `strTempFile1` and `row1`. No new test is needed. The existing behaviour to check is that the combo box still lists "none" first and is selected by default.